The smoke test in JobTests opens every settings screen from the settings tree, but none of the metering explorer screens. A metering screen that fails to open, or opens with an error dialog, goes unnoticed. The test should also open each metering node that has a view and confirm that its window actually comes up.

Today the test builds the settings tree and checks its top-level nodes. It then walks every leaf, selecting each one so that its screen opens. The metering explorer has its own nodes in domain.Dac.MeteringTreeView, and the test never exercises them. The metering side opens screens through BaseMainMDIViewController.OpenNewView with TreeViewLoadType.Metering. That controller is a non-public MainMDIViewController property on BaseDomain, so I reach it by reflection, the same way the new ReportAndIoMeterTests does.

I'll skip items whose ViewName is empty, since those are probably folder nodes with no screen. After each OpenNewView I pump messages. Then I assert that some controller in domain.MeterControllers has a View.Text equal to the node's TreeNodeName. If the assertion fails, its message includes the DialogCloser's collected texts, so the failure points at the dialog that interfered. Driving the controller directly is better than simulating clicks on the metering tree. It opens exactly what the explorer would and keeps the loop independent of the tree control's layout.